In the used-vehicle document form, new vehicles and vehicles picked from an article currently get the regular taxation regime when the company is a VAT payer, and the exempt regime when it is not. The dealer sells used vehicles under the special margin scheme, so new documents should default to margin taxation for VAT payers and to the "company outside VAT" regime otherwise. That way the calculated VAT and the printed document come out right without manual correction. Printing should keep working once the print layout moves.

The form sets `v.FirmaPdvObveznik = _sistemskiPdv` in two places: when it starts a new document (the `NoviDokument(101)` path) and when it fills a vehicle from an article, after trimming and uppercasing the VIN. In both places it then chooses the regime from that same flag, `RedovnoOporezivo` or `Izuzeto`. The new calculation in `PolovnaVozilaObracun` works with `Marza`, `RedovniPdv` and `FirmaVanPdv`. It charges nothing when the firm is outside VAT, and for the margin scheme it taxes only the positive difference between `naplata` and `OtkupnaCijena`. So the defaults should become `Marza` when `_sistemskiPdv` is true and `FirmaVanPdv` when it is false. Regular VAT stays something the user picks deliberately. I'm updating both places together so the two ways of creating a vehicle don't drift apart. The old enum members are probably being renamed or dropped, which would break the build anyway, but whether they still exist needs a look.

The print preview builds its document through `PolovnaVozilaObrazac.Napravi`. That call now goes to `PolovnaVozilaStampa.Napravi` with the same arguments, matching naming like `NivelacijaPopisStampa`. The signature of the renamed class should be checked. Tests should cover four things: a VAT payer with a sale below the purchase price gets zero VAT under `Marza`; a firm outside VAT gets zero VAT; a positive margin at 17% gives the expected net amount; and both creation paths produce the same default regime.